The town-hall address form looks back three years from the opening date when a case falls under law L840. The three-year window should apply to cases under L852014 instead. Every other law should keep the two-year window, as the BEJ address form is meant to do.

Today AdresaPrimarie sets nrAni from Globals.DosarPracticianCurent.LegeAplicata. It is -3 when the law is EnumLege.L840 and -2 otherwise, and it is read once when the form is built. The longer window belongs to L852014, so the condition tests the wrong law. AdresaBEJ is being moved to the same comparison against Entitati.DosarPractician.EnumLege.L852014. Keeping the two forms on one rule avoids confusing mismatches. I swap the enum member in the condition and fix the doc comment to name L852014. The field stays readonly, and the timing stays the same: the current case file must be set before the form is constructed.

Other places may still test L840 for this window. Those need a look. A test should cover three cases. An L852014 case should yield -3, and an L840 case should now yield -2. Any other law should also yield -2.